The test harness's Session can only drive one player at a time, and only for as long as its environment settings belong to it. Social and push tests need several players sharing one servers folder, like several phones. One player puts the app down, another signs in, then the first returns and sees what arrived while paused. Today a second session overwrites the shared settings, and the first cannot reclaim them. Disposing a session also just ends it, without the app being paused the way a phone would when the player leaves. Tests also need to capture what gets printed while commands run.

Right now the Session constructor sets SERVERS_DIR, PLAYER_DATA_DIR, FB_USER_ID and FB_USER_NAME straight from its arguments. It then creates the load context and enters contextual reflection. These are process-wide environment variables, so building Bob's session while Ann's is still open leaves the settings naming Bob. Ann's later commands, such as "resume", then read Bob's directories and identity. Dispose only tears down the reflection scope, so the game never sees the player leave.

I'll keep fbUser in a field and move the four SetEnvironmentVariable calls into a public Back() method. The constructor calls Back(), and so does a test whenever a session should be the phone in hand again. This is simpler than making every Run re-apply the settings. Tests like AnnMeetsBob decide explicitly when Ann comes back, so pause and resume can be driven the way a user would. Dispose calls Back() first, then runs "pause", then disposes the reflection scope. Calling Back() first means the pause runs under the leaving player's own settings, even if another session set them since. The null case has to survive the move: a non-Facebook session sets FB_USER_ID to null rather than FbId(null).

I'm also adding Printed(params string[] lines). It swaps Console.Out for a StringWriter, runs the lines, and restores the old writer in a finally block, even if Run throws. The tests should pin down the round trip. Ann pauses, Bob signs in and disposes, and Ann calls Back() and resumes. Her screen should then show "NotifCanvas/Text: New friend has joined" and a game opening with p2Name Bob. The social tests then use AnnMeetsBob in place of the old challenge from the friends list.